With more than one layer loaded, editing the lens coefficients leaves the previously selected layer rewarped with the last layer's settings, and the controls still show the last layer's. After a lens edit, the selected layer should keep and show its own lens and mode, warped correctly.

updateLens calls refreshImageLayer for every layer. As its doc comment says, refreshImageLayer changes the selection as it goes. So when the loop ends, the shared controls hold whatever the last layer put there, such as its lens choice and mode checkboxes. The method then assigns selected_image_layer straight back to the earlier index and calls applyChange. That rewarps the earlier layer with the last layer's control state instead of its own. With one layer the two are the same, which is probably why this went unnoticed. The fix is to finish with refreshImageLayer(selected_layer_index) rather than patching the selection by hand. That path reloads the layer's own settings into the controls before rewarping it. The selected layer gets refreshed twice, which I accept for the simpler code.

The test needs two layers with the first one selected. That layer gets a two-point rigid warp so its state differs from the other layer. After the lens edit, the test should check that lenses_listBox shows "lens_2" and that no mode checkbox is checked. It should also check both corners, 0,0 and 9,9, of that layer's mesh against the 30 % pull toward the centre. The tolerance is about a pixel, because the point origins land on texels. The current 9,9 assertion is always true, so it needs replacing.